Several TSP instance features come out wrong. The nearest-neighbour degree statistics carry over from one neighbour size to the next, so every size after the first reports inflated, cumulative in-degrees. The third-quartile degree column is mislabelled with the neighbour size (for example "nn5-q5deg"). The skewness term uses the wrong power sum, and tiny negative variances from rounding are never zeroed. The convex-hull point share leaves out the origin point. Comments also misdescribe the self-match behaviour of the k-nearest-neighbour queries. Every feature should be computed independently and correctly so the output can be trusted for modelling.

Right now `CalculateFeatures` builds a fresh `VertexInfo` for each vertex once, before the kd tree is made, and then walks the `NNs` list of neighbour sizes. For each size it queries the tree and bumps `NearestNeighbourCount` on every returned vertex. Nothing resets those counts between sizes, so the degree features for the second size include the first size's edges, and so on. The old comment even records this as the behaviour. It is plainly not what a per-size feature such as "nn7-avg" should mean. The fix is to recreate the `vInfo` entries at the top of each iteration, after the `nearestN <= 1` skip, so each size starts from zero. I could instead zero only `NearestNeighbourCount` in place. But building a new `VertexInfo` also clears any other per-vertex state the later strong/weak component code may put there, so it is the more robust reset.

The query itself is called with the self-match flag false, so the result is `nearestN` other points, not the point plus `nearestN - 1`. The code is right and the comment is wrong, both here and in the two-neighbour angle query further down, where `result[0]` and `result[1]` are both other points. I'll correct both comments so nobody "fixes" the indexing later based on them.

In the feature-name table, the fifth entry is "nn{0}-q{0}deg". Since `{0}` is replaced with the neighbour size, the third-quartile column gets names like "nn5-q5deg". It should read "nn{0}-q3deg", matching q1 and M beside it.

In the statistics helper, two things are off. The variance clamp requires `d1 < 0.0 && d1 > stats.Avg * 1.0e-7`. For a positive mean, that asks for a negative number greater than a positive one, which never holds, so the intended clamp never fires. Rounding noise then goes into `Math.Sqrt` and yields NaN. The bound should be the negative tolerance, `-stats.Avg * 1.0e-7`, which zeroes only small negative values. The comment about "only in some cases" goes with it. The third-moment expansion is also wrong. The sum of (x−μ)³ is Σx³ − 3μΣx² + 3μ²Σx − nμ³, but the code multiplies by `x3` where it needs `x2`. Swapping that one term fixes the central moment.

For the hull, an origin point is removed from the vertex list earlier in that routine. So `vertices.Count / Vertices` undercounts hull membership by one. Adding one back gives the true share of points on the hull, and the comment is updated to say the origin is counted. The hull edge-distance list below still sizes itself from `vertices.Count`. I probably should leave that alone, but it's worth a look when I'm there.

Tests should pin the following. For each neighbour size k on a small instance, the average in-degree equals exactly k, since every vertex emits k out-edges. With the old cumulative counts, the second size would show the sum of both sizes. The generated feature names should contain "nn5-q3deg" and no "q5deg". A constant-valued input to the statistics helper should give a standard deviation of 0, not NaN. A small known sample should check the third-moment numerator against a hand calculation. A square of four points, all on the hull, should report a hull share of 1.